The worker test suites leave temporary folders behind. Every test that makes a sample PDF through WorkerTestPool.NewPdf gets its own scratch folder, and nothing removes it. Each run therefore leaves more PDFs and worker-failure logs in the temp directory. The failure tests also repeat the same PDF setup in every method, each with its own text. The tests that run several workers at once can be slow or stall while recognizing pages. I want every worker test to clean up its folder when it finishes, and the multi-worker tests to run quickly and reliably.

Right now each fact in WorkerFailureTests calls WorkerTestPool.NewPdf(out var folder, ...) with its own text: "Retry me", "Crash me", "Hang" and "Sleep". It then builds a pool on that folder and never deletes the folder. The pool's failure log, logs/worker-failures.jsonl, is written under that same folder, so each run leaves the PDF and the log behind. WorkerJobTests already keeps its folder in a field, but its Dispose only disposes the pool. WorkerPoolTests disposes its pool in a finally block and also leaves the folder behind.

For WorkerFailureTests I'll make the class implement IDisposable. The constructor will create one PDF into _source and _folder, and Dispose will call Directory.Delete(_folder, true). xUnit builds a new instance for every fact, so each test still gets its own folder, just as it does now. The setup moves out of the methods and into the constructor. I could instead add a try/finally to each method, as WorkerPoolTests does, but four copies of that is noise. The fixture shape also matches WorkerJobTests. A shared text also means one expected length. "Worker test" contains a space, and the existing assertions compare against the text with the space removed ("Retryme", "Sleep"), so the count the tests expect is "Workertest".Length. The retry test and the cancel test must both be updated to that value. The crash and watchdog tests don't assert a character count, so only their source references change.

Order matters in Dispose. In WorkerFailureTests each pool is a `using var` inside the test method, so it is disposed before the class Dispose runs and the folder is free to delete. In WorkerJobTests the pool lives in a field, so Dispose has to dispose _pool first and then delete the folder. In WorkerPoolTests the delete goes into the existing finally block right after pool.Dispose(). The assertion after that block, that processIds[0] is no longer running, only needs the process ids and not the folder, so it is unaffected.

There is a risk on the delete. If a worker process still holds a handle on the PDF or the log, the recursive delete could fail on some platforms. Disposing the pool first should end its workers, and the WorkerPoolTests assertion suggests that it does. I'll keep the delete strict rather than swallowing errors, because a failure would point at a real leak in the pool.

The multi-worker stalls look like Debian's Tesseract spreading a single page across OpenMP threads. When several workers recognize at the same moment, those threads get in each other's way. WorkerTestPool.Create already passes SELSAREL_WORKER_TEST_HOOKS through the launch EnvironmentVariables. I'll add OMP_THREAD_LIMIT=1 there, with a comment explaining why, so each test worker recognizes on a single thread. Keeping it in the test pool means the setting only applies to tests and doesn't change how workers launch in production.

What the tests should still pin down doesn't change. A crash is retried once in a fresh worker and Stats.Restarts is 1. A double crash fails with exit code 134, with the "failed the same way" text, and is logged with the #crash marker. The watchdog stops hung jobs. A cancelled export frees its worker, and the same process id then serves the next job. The new piece is that every test leaves its temp directory empty afterward.